Some files in the studio solution carry using directives for namespaces they no longer use, such as Constraint, ClassLibrary, Reporting, Catalog, ModuleImport and Barcode. They add clutter and compiler hints, and they hide what each file really depends on. The unused imports should go, while everything still builds.

This file imports ClassLibrary, Constraint and its CB, CSP and Enum sub-namespaces, Reporting, Catalog and ModuleImport. Probably nothing in the body refers to types from them any more, so I want to drop those directives and keep Workflow, FileStorage, Domain, SolutionItems, Parsing and Web.Entities. I'd rather prune by hand, file by file, than rely on a global-usings file, which would hide dependencies instead of making them clear. The risk is an extension method or an ambiguous type name that resolves only through one of these namespaces. The compiler will show that, so a clean build is the real check.

The same cleanup reaches other files. Some drop Barcode, Validation or Exceptions imports. Others need an explicit Core.Entities import, or a Workflow or Solution alias to settle a name clash once the imports shift. Tests for the mode converter and web entities pin down that behaviour stays the same.